The grid designer's navigation tree does not build its nodes the way the tree control expects. Basic Settings, Data Schema, Presets, Feature Picker, Manage Presets, Appearance Browser, Band and Column Settings, Control Settings and the Infragistics.com link nodes each get only a single localized string. The tree control probably reads that lone string as the node's key, not the caption it shows. Every node should show its localized label as display text, and the nodes should carry no key derived from translated text, so the navigation pane reads correctly in every language.

The method that fills the designer's navigation tree makes every fixed node the same way. It creates an UltraTreeNode from one string, Infragistics.Shared.SR.GetString with a resource name such as "UltraGridDesignerNavTreeNodeBasicSettings". Then it sets images on the node's Override, sets NodeSpacingBefore on all but Manage Presets, sets a Tag holding a NodeInfo with a NodeType, and adds the node to treeView1.Nodes or to a parent's Nodes. The Infragistics.com group does the same with the infragisticsDotCom string and with a reused nodeTemp for the knowledge base, code samples, newsgroup, tutorials and dev center children.

The trouble is that single string argument. As I read the UltraTreeNode overloads, the one-argument constructor takes a key, and the two-argument constructor takes a key and then the display text. If that holds, each node's translated label ends up as its key, and its visible text comes from that key or stays empty. Neither is what the designer means. This code never looks a node up by key. It tells nodes apart by the NodeInfo in Tag and keeps direct references in fields like nodePresets and nodeBandColumnSettings. So a key is not needed. A key built from localized text is also fragile. Keys within a collection probably have to be unique, and two translated strings could collide or change between releases.

Passing null as the key and the localized string as the text states the intent exactly: no key, and a caption. I could instead keep the one-argument form and set Text afterwards. But that still leaves the label as the key, and it adds a second statement at each of about fifteen call sites. I could also invent stable English keys, but nothing here uses them, so I would be adding identifiers with no purpose. The two-argument call is the smallest edit that makes each node's text explicit. It leaves Override settings, Tag values and parenting exactly as they are.

I have to apply this the same way to every node built here, including the nodeInfragisticsDotCom node and each reuse of nodeTemp. If I miss one, that node keeps the old behaviour, which would be easy to miss in a quick visual check. The nodes made inside PopulateTreeWithBands are created elsewhere and are not covered by this edit. They still need a look to confirm they set text rather than a key, especially since band keys may well be used there on purpose. Any other place in the designer that builds UltraTreeNode instances from a single string probably needs the same review.

There are edge cases to think about. The infragisticsDotCom node only appears when that string is non-null and non-empty, and that guard stays as it is. A null key must be accepted by the Nodes.Add calls; I expect it is, since keyless nodes are a normal case, but I'll check that Add does not throw or require a key. Some code may later search the collection by key with these captions. I don't expect any in this file, but that should be checked across the designer before I rely on it.

A test should open the designer's navigation tree and assert that each top-level and child node's Text equals the matching SR.GetString value. It should also assert that their Key is empty, and that each Tag still carries the expected NodeType. Running it under a non-English resource set would confirm that captions follow the translation and that no two nodes clash.